When the app is launched a second time while an instance is already running with its window hidden (closing only hides the window), the new launch should not bring up a second copy. It should find the existing instance's main window, show it again and then exit. Today the single-instance check walks the top-level windows but does not recognise this program's window. A hidden app the user tries to reopen therefore never comes back, and duplicate instances pile up.

CheckUniqueOrUnhide reads the current process's executable path and then calls User32.EnumWindows with IterateWindows. EnumWindows returns false only if the callback stops it early, and that false tells the constructor to exit. The path is read into a local, though, and never reaches IterateWindows, so the callback has nothing to compare a window against. I'll store the path in a field, m_fullPath, and write the callback. For each hwnd it gets the owning process's module file name through WindowNative.GetProcessHandleFromHwnd and GetModuleFileNameExW into a 1024-capacity StringBuilder. It compares that name to m_fullPath with OrdinalIgnoreCase, because Windows paths differ in case. A match alone isn't enough: the same process probably owns other top-level windows, such as tooltips or helper windows. So I also read GWL_STYLE and require every bit of WS_OVERLAPPEDWINDOW, meaning a captioned, framed window with a system menu and minimize and maximize boxes. Only then do I call ShowWindow with SW_SHOW and return false.

Filtering on window class or title would be more fragile, since class names can change and the title may be localised. Edge cases: if the process handle can't be opened, the file name stays empty and simply won't match. Paths longer than the buffer get truncated and will probably fail to match too. It's worth checking whether the handle from GetProcessHandleFromHwnd needs closing. A test should launch twice with the first window hidden and confirm that the second launch exits and the first window reappears. It should also confirm that a first launch with no existing instance keeps running.